The main form's device-handling code is hard to read and easy to get wrong. The shared proxy field is misspelled as "Wep" proxy throughout the form's partial-class files. Machine codes such as "1340" and "1240" appear as bare string literals in several places. Some locals have garbled names, and some expressions are needlessly wordy. I want this code cleaned up so the names say what they hold and the machine-code checks read as named device models. Behaviour must not change at all: the same devices take the same branches, and proxy and login handling work exactly as before.

The form keeps one proxy object in a field called m_WepProxy. The same field is set from the proxy-authentication dialog, passed into m_dw.StartWork, PtzControlPanel.InitPTZWork, DVRNetRequest and frmLoginDVR, and copied onto dm1, dm2 and m_dw.WebProxy. The name is a typo for WebProxy. It is misleading because "WEP" means something else entirely. The field belongs to a partial class, so renaming it to m_WebProxy only compiles if every partial file changes together. That includes the add-new-DVR handler, which assigns the field a new WebProxy after a proxy-auth prompt, and the file that declares the field, which I still need to find and update. A compiler-driven rename is the right tool here, because any reference I miss fails the build instead of failing quietly.

The machine-code checks compare m_dw.MachineCode against "1340" in both StartWork paths, before DestroyNetID/GetNetID. They compare against "1240" in the firmware-version gate in onGetInfo and in the two record-toggle branches that enable or disable the Play button. I want these to read as device constants on VALDATO.Class.DeviceFactory, MachineCode3024 and MachineCode3014, so the model meaning sits in one place and not in scattered literals. The constant names do not echo the digits they replace, so before relying on them I must confirm that MachineCode3024 holds exactly "1340" and MachineCode3014 holds exactly "1240". If either differs, the net-ID reset or the firmware gate would quietly move to another model. The comparison stays a plain string equality, so case and whitespace behave as before. The nearby comments still quote the raw codes, which is useful for anyone searching for them.

The rest is tidy-up with no change in meaning. dp.DNS is already a string: it is compared to "" and passed straight to StartWork. So calling ToString() before Trim() adds nothing. If DNS were null, both forms would throw the same way, so the null case does not change. The later SetLoginCaption call still uses dp.DNS.ToString(), and I can leave it alone. The (int) cast on dp.Port in the DVRNetRequest constructor is redundant. Elsewhere the port arrives as usPort and goes to the same kinds of calls, so any narrower unsigned type widens to int implicitly. frmProxy.defineproxy == true becomes a plain boolean test. The split declare-then-assign of argsUpdHostAddr becomes a single initialised declaration.

Some local names are plainly wrong. frmLoin becomes frmLoginDvr. The CultureInfo local Inv becomes ci. It is still "en-US", so Convert.ToSingle parses FirmwareVersion with the same number rules, and a non-numeric version still throws there as the comment says. The comment in onGetInfo says "Null" is grouped with Live, but the code tests DvrWorkStatus.None. I will correct the wording so it names the real enum member.

In the sibling files I apply the same style: bProxyAuthRequired for the out flag from WaitRequest, dispMode, showRData, demoFont and fillBrush for locals whose names described something else, and single-line delegate initialisation in the disk and alarm handlers. I have to be careful with the NumericUpDown assignments. Dropping the explicit decimal cast works only because int converts to decimal implicitly. The range exception on numWDInterval stays exactly as before.

There is nothing new to test for behaviour, so checks should pin down that nothing moved. The solution must build with no remaining reference to m_WepProxy. A device reporting "1340" must still go through DestroyNetID/GetNetID after StartWork. A "1240" device with firmware below 1.34 must still get the error message and the cursor reset. Play must still toggle on record start and stop only for that model in Live state. A proxy set from the dialog must still reach dm1, dm2 and m_dw.